The date pattern "M/d/yyyy h:mm:ss tt" is typed out by hand in many of the DataStream message classes. It appears in byte serialization, CSV output and the history request's cache key, and each copy has to match what Factory.ParseDateSpec reads back. If one copy drifts, serialized times stop parsing or history cache keys stop matching, and nothing flags it. The pattern should be defined in one place so every writer uses the same format. The text these classes produce today must stay exactly the same.

In the history request class, RefState builds an upper-cased cache key. It includes To and From formatted as "M/d/yyyy h:mm:ss tt" with the invariant culture. GetBytes writes From and To as strings in that same pattern, and the CSV export does it a third time. The same literal recurs in the other message classes: in GetBytes for LastTradeTime, ServerTime and From/To, and in their CSV lines. A comment in one of them says the pattern must stay the same one ParseDateSpec reads back, seconds only, so milliseconds are lost on the round trip. The problem is plain duplication of a format that is really a contract between writer and parser.

I'll put the pattern in a single constant on Factory, next to ParseDateSpec, and have every call site use it. I could add a formatting helper instead, but the call sites don't agree on culture. Most pass CultureInfo.InvariantCulture, while some CSV lines pass _culture, and one comment notes that mismatch against GetBytes. A helper would either bake in a culture and quietly change those outputs, or need a culture argument anyway. Sharing only the pattern keeps each site's culture exactly as it is. Fixing the culture mismatch is a separate question.

The constant must hold exactly "M/d/yyyy h:mm:ss tt". Any change alters the wire bytes, the CSV text and the RefState keys, and old cache entries would no longer match. It should be a const string so it can be used anywhere a literal was. Every file with the literal needs updating, including the comment that names the pattern in the body-parsing code. ParseDateSpec probably deserves a look to see whether it can use the same constant.

A test should format a known time, such as 3/7/2024 2:05:09 PM, with the mask and the invariant culture and assert the exact string. It should also check that ParseDateSpec reads that string back to the same value once milliseconds are dropped. Finally, it should assert that RefState for a fixed history request is the same as before the refactor.